The t_ckhwlwfqmsqsm_info provider base returns fixed values for its convenience members. Key-based Delete and Delete by GUID always report true, and key-based Get always returns null, without touching the data source. A derived provider's real delete and GUID lookup never run through these paths, so callers see false success and missing records.

Right now Delete(TransactionManager, t_ckhwlwfqmsqsm_infoKey) and Delete(string _gUID) both return true. The key-based Get returns null no matter what it is given. None of them calls the transaction-aware Delete(TransactionManager, string) or the paged GetByGUID overload with an out count. Those are probably the abstract members a derived provider implements. So an override there has no effect on these entry points. The sibling providers for t_wuxx_info, t_hjcp_info and t_user_info get the same treatment, so I'm following their pattern.

The fix is to delegate rather than duplicate any data access. The key overloads unwrap key.GUID and pass it along with the caller's transaction manager, start and pageLength. Get discards the count. Delete by string passes a null transaction manager. A null key will now throw instead of quietly succeeding. Tests should check that a stub derived provider's Delete and GetByGUID get the GUID, transaction manager, start and pageLength, and that their results come back unchanged.